Saving the environment settings dialog must not silently shorten the default unit names. When a user opens the dialog and saves without touching the unit names, the stored UnitNames should come back exactly as they were, so initial data isn't lost.

The existing test for saving the environment settings opens SettingOptionDialog through Modal.Run, sets values, saves, and then checks the profile's BackupFolderPath and the Print/PrintCompanyName system setting. It never looks at DefaultValue/UnitNames, even though the dialog probably holds the unit names in an editor with limited room and writes them back on save. If the initial list did not fit, saving would drop entries without the user noticing. Since no other code changes, my job is to pin this behaviour down so any regression shows up.

I load the system settings before the dialog opens and capture the UnitNames string via GetSysSettingsValue<string>. After saving and calling LoadSysSettings again, I assert the value is equal to the captured one. Comparing against the value read at runtime rather than a hard-coded literal keeps the test valid if the shipped defaults change. A short comment should explain that the initial names fit in the dialog and must not shrink when saved untouched.